The rect helpers in the LUI namespace do not compile against the position enum, which lives inside LUI_Core, so UI screens cannot build. Callers also want a quick way to stretch a rect across its whole parent, horizontally or vertically, without passing the 0 and 1 bounds each time.

SetAnchor and SetPivot take a bare Position and pass it to LUI_Core.GetPivot. The enum is now nested as LUI_Core.Position. The bare name Position becomes a static class of constants, so callers can still write Position.topLeft. A static class cannot be a parameter type, so both methods have to take LUI_Core.Position, the same type GetPivot and the AddButton and AddContainer overloads already use. I could move the enum to namespace level instead, but that clashes with the constants class. Keeping it nested means call sites stay as they are.

For full stretch I'll add parameterless SetHorizontalStretch and SetVerticalStretch overloads that forward (0, 1) to the existing two-argument versions. Tests should check three things. SetAnchor(Position.bottomLeft) sets anchorMin and anchorMax to the same GetPivot value. SetPivot sets the pivot. SetVerticalStretch() gives anchorMin.y 0 and anchorMax.y 1 and leaves the x anchors alone.